When the device is not paired with support, the support page shows an endpoint field, a code field and a "link" button. When it is paired, it shows an "unlink" button. Nothing in the app actually pairs or unpairs a device, so these controls do nothing useful and confuse users. The page should show only where a report goes.

UpdateDeliveryUi works out `linked` from the saved control endpoint and uses it to set the ReportEndpoint text and visibility. It also toggles four controls. ReportEndpointInput, ReportCode and LinkSupportButton show while unlinked, and UnlinkSupportButton shows while linked. No code pairs a device, so these controls are dead ends. The simplest fix is to stop the method from toggling them at all, so they stay hidden. The alternative, hiding them only in the unlinked case, would keep a visible unlink button that does nothing. I still need to check that the markup declares these four controls hidden by default. Otherwise they would now always show. Their handlers may become unused, and I need to look at those too. The doc comment should say the controls stay hidden.

The destination text and ReportEndpoint logic stay as they are. A test should open the support page for an unpaired profile and assert two things. None of the four controls is visible, and ReportDestination is visible.